The Dahua ASC-15AB scale driver reads weights unreliably. Each poll sends the request and reads the port at once, so the reply often has not arrived and the weight comes back as 0. A 100 ms pause still slows every poll but comes after the read, where it does no good. Opening the port again while it is already open replaces the live port object. A warning from one reply also stays in MessageOut on later polls. Polling should return the current reading and only the current warning.

Today the polling method sends 0x50 through SendDataToScale and calls ReadExisting straight away. The resulting text goes to GetWeight, which sleeps 100 ms before parsing. That pause is in the wrong place. By then the data has already been read, and nothing reads the port during the wait. When the scale has not answered yet, the read is empty, the parse is skipped, and the result is 0. I am moving the same 100 ms sleep to sit between the send and the read, and dropping it from GetWeight. Each poll keeps the same added delay, but now the delay does its job.

The open method builds a new SerialPort from the ScaleInit fields before it checks IsOpened. If the port is already open, SerialPortCurrentInstance is swapped for a new object that is never opened, and the open port is orphaned. I will build the instance only inside the !IsOpened branch. That way a second call leaves the working port alone.

GetWeight resets Messages and Returns, but it never clears MessageOut. A warning from an earlier reply therefore shows up on later good reads. I will clear MessageOut at the start, next to the other resets, so it only holds this reply's warning. I will also update the comment about the trailing success lines to say so.

Tests should check three things:
- A reply that arrives within the pause is parsed, not returned as 0.
- Calling open twice keeps the same open port instance.
- MessageOut is empty after a clean reply that follows a warning.